The king war qualifier fight has no end-to-end check. The existing king war test stops short of the actual fight, and the king war part of the battle screen is the one mode-specific panel that the battle view does not bind and close when it sets up its children. I want to be sure a player can do the whole round trip in the shipped world and that the king war panel is wired like the others. The player opens the king war from the main screen, taps fight, and lands on the qualifiers map facing the matched rival. One hit fells him, the win result shows the points and phase, and "back" returns to the city.

When the battle view sets up its children, it looks up and immediately closes a row of mode-specific panels: guild rift, star war, five refine, the duel rooms' brawl, the cross-server boss and the job duel. The king war's tips panel is missing from that row. So its singleton's gameObject is probably never bound there, and in a king war rank fight it may be left unbound or in whatever state the prefab ships with. I'll bind `KingWarTipsView` through `FindChild` and close it the same way, and extend the comment to name the king war. I'm copying the existing pattern rather than adding special handling in the king war module, so all battle sub-panels stay wired in one place.

To pin this down, I want a test that drives the real UI in `Client.Shipped` rather than feeding handler messages by hand, because the bug sits in the wiring between views. The steps are: wait for `KingWarMode` to reach `ranking`, click `btn_act_122` on the main view, then tap `btn_fight`. Then wait until the map is 96201 and player "20003" has a controller, and check that `EnemyName` is "rival" and `IsKingWarRank` holds. There is probably a short start delay before skills act, so I wait 4 before tapping `btn_jineng1`.

After the hit, the result view's title must show. The rival's `CurHp` must be 0, the title must read "PvPDuelResultView_100", jifen "[279800]+30" and phase "4/5". Tapping `AutoGoCity/btn_back` must bring map 10000 with `MainView` open and the result view closed. In the finally block I close `KingWarView` along with stopping the server, so that view can't leak into later tests.